When a setting write completes, the value control should react only to what the user actually did while the write was in flight. Today it can publish another write after success or failure even though the user picked nothing new. After a plain success it also leaves the displayed value and write state unsynced with the value the device confirmed. Edits picked mid-write should still be coalesced into one follow-up write.

Right now, when an edit arrives while `writeState.IsWritePending` is true, the handler just returns. Whether anything is sent afterwards depends entirely on `writeState`. On success, `TryGetLatestRequestedToWrite` decides whether to publish again. On failure, `IsLatestRequestedDifferentFrom(failedValue, ...)` decides instead. Neither check knows if the user really edited during the pending write, so the state's notion of "latest requested" can probably trigger a redundant write. A plain success also never pushes `confirmedValue` back into `Value` or the state. If the device settles on something else, the control keeps showing the requested value.

I'll track a private flag that is set only in the pending-write branch of the edit path. Success sends the latest value only if that flag is set and the state has one, then returns. Otherwise it calls `SetValueSilently(confirmedValue)` so no new edit fires, then `ApplyServerValue`. Failure reads and clears the flag right after `OnFailed`, and only then considers forwarding the newer value instead of rolling back. Both handlers clear the flag on every path so it can't leak into the next write. Tests should check four things. A success with no mid-write edits publishes nothing more and shows the confirmed value. Several mid-write edits produce exactly one follow-up write with the last value. A failure without edits rolls back, and one with a different pending edit sends that edit.